The level game controller sets the title for each of the eighteen geological levels. Every branch reaches the title's Text component through an extra `.gameObject` step that does nothing, and other controllers in the project are being cleaned of the same kind of needless indirection. I want this code to read the same way: a direct component lookup, with every level still getting exactly the same localized title it gets today. This is a readability and consistency cleanup only. A player should see no difference for any level, in any language.

Right now a switch on `currentLevel` picks one of eighteen titles, from early Hadean at case 1 to late Cenozoic at case 18. Each branch does the same thing: it takes `titleLevel`, goes through `.gameObject`, calls `GetComponent<Text>()`, and assigns `LanguageManager.GetString(...)` with the matching era key to `.text`. Any other value hits `default` and leaves the title alone. The logic is fine. The problem is eighteen copies of a detour that adds nothing.

Whatever `titleLevel` is declared as, the `.gameObject` hop does no work here. If it is a component, `GetComponent<Text>()` on it searches that same GameObject. If it is a GameObject, `.gameObject` just returns itself. In both cases the lookup finds the same Text, so dropping the hop cannot change which component is written. I will still check the declared type of `titleLevel` to make sure it exposes `GetComponent` directly. It almost certainly does, since anything with `.gameObject` is a Component or a GameObject.

There is a deeper option: declare `titleLevel` as a `Text` and assign `.text` straight away. The infinite-mode controller is moving that way with `txtPuntuacioon.color` and `txtCoinss.color`. That would mean changing the field type and probably re-wiring the reference in the scene or prefab, and this controller's serialized data is not something I want to touch in this pass. I could also fold the switch into an array of keys indexed by `currentLevel`. That would shrink the code but change the structure and how out-of-range levels are handled. I am leaving the switch and each of its cases exactly as they are, and changing only how the component is reached.

On edge cases: the `default` branch stays a no-op, so a level outside 1 to 18 still leaves whatever title text was already there. If the title object has no Text component, the old code and the new code both get null and throw on `.text`, so nothing about that failure changes. Localization is untouched, because every case keeps its own `LanguageManager` key and still resolves through `GetString`.

Nothing else in this controller has to change for this to work. It belongs with the matching tidy-ups elsewhere: the infinite-mode colour assignments, the ownership check in `VariablesManager` returning its comparison directly, and its scene comparison dropping the int casts. The test helpers are also being tightened so that a scene counts as opened only when it really becomes the active scene, rather than when its load was merely attempted.

For tests, the thing to pin down is that the title shows the right localized string for each level. A good test sets `currentLevel` to each value from 1 to 18, lets the controller run, and checks that the title's text equals `LanguageManager.GetString` of the matching era key. It should also check that an out-of-range level leaves the text unchanged and that the engine reports no errors. Since this is meant to be a pure refactor, every one of those results should be the same before and after.